Several getters and helper methods in the SylphScene and SylphGLUtil code take a needless detour: they copy a value into a temporary named RES and then return it. The text queue also boxes each entry through an explicit object cast. This makes the code noisy and harder to read. The goal is to tidy these members so each one states plainly what it returns or stores, with no change in behaviour.

Right now FGetZ puts 0.7f into a local RES and returns it. The Prod, WaitState and Offset getters each copy their backing field (FProd, FWaitState, FOffset) into a RES local before returning it. None of these locals does any work. They are only a leftover habit of always going through a result variable, and it clutters members that should read in one line. I will return the literal or the field directly. The setters and the explicit ISylphStackableElement.FGetZ implementation stay as they are.

In Queue, the TQueuedText struct is filled in through a local that is also called RES, which tells the reader nothing. I will rename it Text, so it matches what it holds, and drop the (object) cast on FQueue.Add. I still need to check how FQueue is declared. If it is a non-generic list, the struct gets boxed implicitly exactly as before. If it is typed, the cast was never needed. Either way, whatever is stored and later drawn must stay the same. That means a test only has to confirm that queued text keeps its X, Y, Z, S, Colour and Shadow values, and that the getters return their fields unchanged. Other files carry the same RES pattern and need the same tidy-up.